Calling Dispose twice on a Language tears the parser down twice. The second call releases memory that no longer belongs to the parser, so whatever has since been placed in that block gets damaged or freed. Dispose should be safe to repeat: a second call must leave that memory alone.

In Language's dispose path, the non-null _languageParser is passed to Module1.ahb and then Module1.delete, but the field keeps the old pointer afterwards. A second Dispose therefore passes the same non-null check and runs ahb and delete again on a block the heap may already have handed to someone else. I want the smallest fix: set _languageParser to null right after delete. The existing null check then makes every later call a no-op. I'm not adding a separate disposed flag because the pointer's null state already records what I need. getLanguageParser will return null after disposal, which seems right. Any other member that still uses the field should get a check.

The test builds an "en-us" Language and records the parser address. It holds the lock on Module1's blockSizes so no other test can grab that block, then disposes once. It calls StandInEngine.CreateObject until the freed address leaves freeBlocks, which means a new object now lives there. After a second Dispose, Module1.Find on that address must still return non-null.